The check that HostingWS UpdateReseller keeps the reseller data it does not give (in particular a suspended reseller's EnableServices and IsSuspended) sits inside the client-objects test for a loaded reseller's services. It is in the wrong place. A failure there reads as a client-objects problem, and the UpdateReseller test says nothing about it. I want that guarantee covered by the UpdateReseller quota test, on a suspended reseller, and its name and comment should say so. The client-objects test should then cover only the client objects' own edits.

Today ClientObjectsChangeALoadedResellersServicesAndEditsKeepWhatTheyDoNotSet first saves a reseller through the client objects and asserts the display name and both flags. It then builds a ResellerForUpdate with Add = 1, sets every string field to "0", renames the reseller to "ed changed again", calls ws.UpdateReseller, and asserts that EnableServices and IsSuspended are still true. That second half tests the web service, not the client objects, and its comment says so. Meanwhile UpdateResellerAddsToTheODBCComponentsQuota already builds almost the same update for "wq.test", with every quota zero except NumberOfSQLDSNs "3". It only checks that the SQL DSN quota goes from "0,10,0" to "0,13,0".

I'll put the web-service half in the quota test instead of keeping a second copy of the update-building code in the client-objects test. After reading the "before" value, I suspend the reseller with c.SuspendReseller(new OUKey("wq.test")) and then run the update. Afterwards I read c.GetResellerInfo(new OUKey("wq.test")).Reseller and assert that EnableServices and IsSuspended are both true. Suspending before the update also shows that the quota is still added for a suspended reseller, because the existing 10-to-13 assertion stays as it is. The cleanup in the finally block deletes the reseller either way. That probably makes the suspension harmless to other tests, though it is worth confirming that DeleteReseller works on a suspended reseller.

The test gets a name that says it also keeps what it does not give, and its comment mentions the suspended reseller. In the client-objects test, the comment loses the reference to HostingWS UpdateReseller, and the test ends after the Save assertions. The new test should pin down that a zero-filled update, which never names EnableServices or IsSuspended, leaves both set on a suspended reseller while still raising the ODBC quota.